Reset-password request records misbehave in three ways. When a record is loaded by id and does not exist, the open data reader is left behind before the "Record not found" error is raised. Expiry dates are written into SQL text in whatever format the server's current culture produces, so inserts and updates can fail or store the wrong date under non-English regional settings. And in one insert path the new row's id is never read back, so the object is left relying on a "latest id" lookup that can pick up someone else's row. All three should just work reliably.

The load routine opens a reader `dr`, and if no row comes back it throws "Record not found" straight away. The `dr.Close()` after the if/else is only reached on success, so the missing-record case leaves the reader open. The fix is to close it in that else branch before throwing. A try/finally or `using` would be more thorough, but the rest of the method closes `dr` by hand, so I will keep that style and not restructure the method.

The expiry date `rpr_expdate`, and `df_rpr_expdate` in the update path, is concatenated into the SQL as `N'...'` via a bare `ToString()`. That output depends on the thread culture: day/month order, separators, even the calendar. SQL Server then parses the text under its own language settings. I will format all three places with the fixed pattern `yyyy-MM-ddTHH:mm:ss.fff` under `CultureInfo.InvariantCulture`. The ISO form with the `T` is read the same way whatever the server's language or dateformat is, and it keeps milliseconds. Parameterising the value would be cleaner, but the surrounding code builds literals for these fields, so I am keeping the change small.

In `Add`, one branch already fills `rpr_id` and checks that it is positive. The other branch only calls `sqlEngine.NonQueryCommand`, so the id is never captured. I will run that branch's `sql_str` through a `SqlConnection`/`SqlCommand` built from `connectionString`, add the same `param_list` entries, and parse `ExecuteScalar()` into `rpr_id`, with the same `<= 0` check. Three things need a look. First, `connectionString` must actually be reachable from this class. Second, the SQL text in that branch has to return the new identity, otherwise `ExecuteScalar` returns null and the `ToString()` call fails. Third, I clear `cmd.Parameters` before disposing, because a `SqlParameter` cannot belong to two collections and `param_list` is reused afterwards by `Replicate(sql_str, param_list)`. The `GetTopRecordID` call is then made conditional on `rpr_id <= 0`, so it only acts as a fallback. Since both branches throw on a non-positive id, it should probably never run, and how `df_rpr_id` relates to `rpr_id` is unclear and worth checking.

Tests should cover these cases:
- Loading a missing id throws and leaves no reader open.
- Inserting and updating with a date whose day is greater than 12 works under a non-invariant culture such as fa-IR or de-DE, and reads back with the same value.
- An insert through the second branch sets `rpr_id`/`oldData.rpr_id` to the row actually created, even when another row is inserted at the same time.